Two local variables in the gate and ferry code have names that mislead the reader. In the gate setup, the vector called dirToPlayer actually points from the player spawn toward the first hill crest. In the ferry movement, the wanted heading is called want2, which says nothing about what it holds. Rename both to match their meaning so the code reads correctly. Behaviour must not change.

In the gate loop, the vector is built as Flat(crestA - pc).normalized, so it runs from the spawn point pc toward crestA. The comment next to it already describes the line from the player spawn toward the first hill crest. The name dirToPlayer suggests the opposite direction, and someone could "fix" the sign because of it. Calling it spawnToCrest makes it agree with both the formula and the comment. It is only used in the projection that computes playerSide, so renaming the declaration and both uses in that expression covers it.

In the ferry block, want2 is the signed yaw angle from the home forward to dir. It gets folded into the range of plus or minus 90 degrees and then fed to MoveTowardsAngle. The name wantYaw says exactly that and fits alongside _ferryYaw. It appears in the declaration, the fold, and the MoveTowardsAngle call, all in the same scope. Both variables are locals, so nothing outside these blocks is affected, though I'll still do a quick search for the old names in the file.

I'm renaming rather than reworking the logic, because the maths is correct and only the labels mislead. No test is needed beyond confirming the build compiles and that gate rotations and ferry steering are identical.